The tracking class is hard to read. Many of its analytics methods use meaningless local names such as flag, flag2, flag3, num, num2, str and text, plus the oddly cased pVPRaid. Anyone working out what a tracked value means has to trace every assignment. This matters most in the raid-result code, where the monster state and the result codes follow mode-specific rules. Please give these locals descriptive names so each method reads for what it reports. Every analytics event must keep exactly the same names, keys and values as today.

This class builds analytics events. Its helper methods branch on whether a raid is a PVPRaid and then pull the opponent faction, opponent power level, attacker power level or levels from RaidSetup. The raid-end tracking builds a MonsterState string with one "ID:state" entry per defender. It also computes a Result code, and the rules for that code are PvP-specific and PvE-specific. Other methods report the monthly gem card flag, trap recharge cost, courier choices and funnel events. Behaviourally all of this is fine. The trouble is purely readability: the locals are named flag, flag2, flag3, num, num2, str and text, and the cast variable is pVPRaid. A reader has to cross-reference the explanatory comments to learn what each one holds.

My plan is a rename-only pass. In MonsterState building, flag becomes isAliveRaider, flag2 becomes isDeadRaider, flag3 becomes isOwnedNotRaiding, and num becomes state. The accumulated string becomes monsterState. The result code becomes resultCode, and pVPRaid becomes pvpRaid wherever it appears. Elsewhere, the monthly flag becomes isMonthly and the trap's remaining time becomes remainingSeconds. The courier string becomes optionStatuses, and in the funnel method the event suffix becomes funnelId and the resolved version becomes version. I chose names that mirror the existing comments, so the comment and the code now say the same thing.

The code itself suggests other approaches, and I am not taking them. One is to collapse the is/as pairs into pattern-matching declarations. Another is to replace the nested defender loops with LINQ lookups. A third is to turn the state ladder into a switch. Each of these either changes evaluation order or depends on language features I would have to verify the project supports. I also want to keep one subtle rule intact: the dead list is only searched when the definition is not found among the alive raiders. A restructure could easily reverse that precedence. So I keep the control flow exactly as it is and touch only names.

There is one small simplification. The limited-edition counting method assigns its sum to num and immediately returns it, so I return the expression directly. It is the same three CountIf calls, summed in the same order. The remainingSeconds <= 0f comparison also stays as it is. It compares an int against a float literal, and that remains as it was. Fixing it is outside a rename.

For edge cases, renames only break code if a new name collides with an existing local, parameter or field in the same scope, or if I miss an occurrence. Any leftover old name fails to compile unless something else in scope already has that name, so the compiler only partly guards this. I therefore check each method's other identifiers and make sure no name like version or state is already in use. The event keys must not change: "MonsterState", "Result", "isMonthly", "RemainingTime", "Version" and the "funnel." prefix. Those are string literals, so renaming locals cannot affect them as long as I leave the literals alone. No other file should need changes, because every renamed identifier is method-local.

A test should pin down the event payloads before and after. For a PvP raid with defenders that are unowned, owned but idle, alive and dead, the MonsterState string should be "a:0,b:1,c:2,d:3"-style. A definition present in both raider lists should still report 2. Result should be 1, 0 or 2 for a PvP win, loss or forfeit, and 0, 1 or 2 for a PvE win, loss or Conflict. The courier choice string should mark a selected option with 2, an offered but unchosen one with 1, and all others with 0.